Any signed-in employee can change the HR permission mapping today, even one who only holds the "Driver Permission" group. Saving the mapping of permissions to employee categories should be limited to users who actually have rights to manage that mapping. A driver who posts to /api/hr/permission-mapping should get 403 Forbidden, and the mapping HR has saved must stay as it was. Otherwise staff could change what access each employee category receives.

The SaveMapping action on the HR permission-mapping controller accepts a POST and reads the current user from the claims. It has no role check of its own, so any authenticated user reaches it. The controller probably has some class-level authorization, but that evidently only asks for a login. The fix is a role requirement on the action, named "HrPermissionMapping.SaveMapping", which matches how per-action roles seem to be named elsewhere. Putting it on the action keeps the GET that lists the mapping unaffected. I could instead check the caller's permissions inside the method body. The attribute is preferable because the framework then returns the 403 before the body runs, and it follows the existing convention. I still need to confirm that the HR account the tests log in with actually holds this role, probably through a seeded permission group. If it doesn't, the legitimate save in the test would fail too.

The test should create a real user and assign them the seeded "Driver Permission" group through IPermissionService, then sign them in. It should also have the HR client save a known mapping first, setting the driver group to EmployeeCategory 1. The driver then tries to set it to 2. The test asserts a Forbidden status, then reads the mapping back as HR and checks that the category is still 1, so both the rejection and the unchanged stored data are pinned down.